In ScenePersonalShopItem, the discount display code stores the undiscounted price in a vague local called `result`. The buy handler names its "already owned" hint string `text2`, though no `text` precedes it in that branch. Both names make the code harder to read. Rename them so each name says what the value holds. Displayed prices, hint text and purchase behaviour must stay exactly the same.

In the discount branch, the code picks a base price. When m_Type is 71 or item.itemLife is 7, it uses itemPrice, or itemDiamond if itemPrice is zero. Otherwise it uses permanentCoinPrise, or permanentDiamondPrise if that is zero. It stores this in `result`, multiplies by item.DisCount to get discountedPrice, and writes `(int)result` into m_orginalPrice. "result" hides that this is the original, pre-discount price, which sits right beside discountedPrice and the m_orginalPrice label. I'll call it `originalPrice`. In the owned-item check, `text2` is only used to fetch "shop_hasOwndInBag" and pass it to PushHint. Plain `text` reads better there.

This is a pure rename, so nothing else should change. The ternary, the float multiplication, the int casts and the ToCacheFormatFull calls stay as they are. I'm not fixing the m_orginalPrice or DisCount spellings: those are fields and members, and renaming them would reach other code and possibly serialized data. Before settling on `text` I need to confirm there is no other local named `text` in an enclosing scope of that method, since C# forbids shadowing a local. It's probably free, given the old name was `text2`. No new test is needed. A quick check that a discounted item still shows the same original and discounted prices, and that an owned item still shows the hint, is enough.